The test host that stands in for the game around the plug-in has no health HUD and no terrain. The plug-in reads a health bar with one orb per mask, and its shots and blades need solid floor and walls in Memory_Red. Without these, those parts of the plug-in never run under the host. Hornet's test health is also far too high for a readable bar.

Right now Game sets up the manager, the hero and a few kept objects. It builds the Memory_Red timeline with its CameraLockArea, and then nothing else. There is no HUD bar for the plug-in to find orbs on, and nothing lies on terrain layer 8 for shots to cast against or blades to hit. The fight in Player also sets health and maxHealth to 1000. That is strong, but with one orb a mask it would mean a thousand orbs, which is absurd to draw or log. I will drop it to 100. That probably still sees her through, and it keeps the orb count sane.

I'd rather not keep growing this one file, so I will make Game partial and put the HUD and the terrain in their own files. I call MakeHud beside the other kept objects so the bar survives scene changes. I call LayTerrain at the end of the Memory_Red setup. A test should check a few things. The orb count should follow maxHealth, and orbs should flip between Idle and Empty as health drops. The HUD should log when CurrentMaxHealth changes. The terrain colliders should sit at the floor top at y 711 and at the inner wall faces at x 849.45 and 879.95.